On the receivables menu wcr00, the customer button (TCR02A) runs pcr06e, but the project has no working pcr06e, so the button cannot register a customer. It should open the customer register ttcr02a already filled with the branch's default postal code and the company's next customer code. The customer typed there should be saved. Because the register closes itself after a save, it should then open again on the customer just saved. This is the normal way staff add customers from the receivables menu, so it needs to work, and a test should keep it working.

Today wcr00's customer button, bttBt_cad2, hands off to pcr06e, and there is no working pcr06e behind it in the project. The menu itself is fine. It carries the company (AV11Ec), the branch (AV12FilCod), the company name and the user. What is missing is the step between the button and the customer register ttcr02a. I have to work out that step from how its callers and ttcr02a use it. The register reads AV40CMFilCepPad as the default postal code and AV16CliCod as the proposed customer code, so pcr06e has to supply both.

I don't want to rebuild those values by hand. For the default postal code I'll go through evlavo48b, which reads CMFil for the company and branch. For the next customer code I'll call pcr06a, which works from the company row (CMEmpCRPrx). Querying CMEmp and CMFil directly inside pcr06e would also work. But it would duplicate rules the other panels already depend on, and it could drift from them, for example in how the postal code '89201-000' becomes the numeric 89201 the register holds. Reusing the existing procedures keeps every entry path to ttcr02a consistent.

The awkward part is that ttcr02a closes itself after a successful save, which leaves the user looking at the menu again. The intended flow is to open the register, let the user type a customer, and then show the register again on that same customer. So after the first call returns, pcr06e reopens ttcr02a with the saved customer. When the register is opened on a saved customer, its record (A511CRCliCod) shows that code, 200 in the test scenario. The reopening should probably happen only when something was actually saved. If the user closes the register without saving, pcr06e should not loop back into it. I'll make the second opening depend on a customer code coming back, and I'll check how ttcr02a reports the saved code to its caller.

Another edge case is a branch with no postal code in CMFil. evlavo48b presumably returns empty or zero there, and the register should still open with whatever it gets rather than fail. The next-code logic belongs entirely to pcr06a, so a company whose CMEmpCRPrx is 200 should see 200 proposed, and pcr06e shouldn't adjust that value.

The test drives the real menu. It inserts a throwaway company 892 with CMEmpCRPrx 200, a branch with postal code '89201-000', the matching CMCEP row for JOINVILLE, and a customer type in CRTip. The register can't accept a customer without those rows. It silences messages through MessageSink and catches panels through PanelSink. Each time ttcr02a opens, the test records the postal code, the proposed code and the record's customer code. On the first opening only, it focuses the code field, types the name "CLIENTE NOVO 892" and presses bttBtn_enter1. It then builds wcr00, sets its company and branch fields, starts it, and clicks bttBt_cad2.

The test should establish that the register opens exactly twice. The first opening should read "89201 200 0" and the second "89201 200 200". CRCli should then hold customer 200 named "CLIENTE NOVO 892" for company 892. Cleanup runs before and after the test, deleting CRCli, CRTip, CMCEP, CMFil and CMEmp in that order, and afterwards both sinks are reset, so reruns start clean. I'll also extend the class summary so it lists pcr06e alongside pcr08ks and pcr05c.